The SecureString-to-string helper names its unmanaged buffer `zero`. That reads like a constant or a zeroing flag rather than a pointer to the copied characters. The local should describe what it holds, so the try/finally cleanup is easy to follow and review. Behaviour must stay unchanged.

The helper puts the SecureString into unmanaged memory with `Marshal.SecureStringToGlobalAllocUnicode`. It reads that memory back with `PtrToStringUni` and calls `ZeroFreeGlobalAllocUnicode` in the finally block. The pointer is held in a local called `zero`, named only after its starting value of `IntPtr.Zero`. A reader of the finally block can't tell at a glance that it frees the allocated buffer and not some zero constant. I'm renaming it to `unmanagedString`, which says what the pointer refers to. The same kind of naming cleanup is going on elsewhere, such as `accessUser` becoming `sipAccount` and `psm` becoming `wrapper`.

This is a rename and nothing else. The initialisation to `IntPtr.Zero`, the order of calls, and the cleanup in finally all stay as they are. That includes the case where conversion fails before allocation and finally runs with the pointer still `IntPtr.Zero`. The variable is private to the method, so no other code has to change. A test only needs to confirm the round trip: a SecureString converts to the same managed text, and an empty one converts to an empty string.